Several SINTEGRA record queries return wrong data or fail. The record built just before Registro 54 is meant to list both entry and exit invoices, but only exits come back. With the operations option set to "1" (and, in a later record, "1" or "2"), queries that join the company table probably fail or repeat rows. The one-year window that ends at the inventory date drops purchases it should include, so records 74 and 75 miss items. Every record should return the full, correct set of invoices for the company and period, because the file goes to the tax authority.

In the method just before RetornaRegistro_54, the code builds Sql2 for entries and Sql1 for exits and wraps them as "SELECT * from (Sql2 UNION ALL Sql1) AS T" into Sql. Then it passes Sql1 to CN.ExecutarQuery, not Sql. The union is built and never used, so the DataTable holds only exit invoices. The comment even describes this as running only the exit query. That is a plain mistake: the record is supposed to carry both kinds of invoice. The fix is to execute Sql and to change the comment so it says entries come first, then exits, and that the first column tells them apart. I will check that both halves of the union return the same number of columns with compatible types. A UNION ALL that was never run could have hidden a mismatch.

The second problem is in the option-dependent branches. For pNaturezaOperacao "1" in the method around Registro 70, and for pNaturezaOperacoes "1" and "2" in the later record, the branch adds "INNER JOIN empresa ON" the normalized CNPJ of the company against nfs_cnpj_VC. In the later record, the WHERE clause compares emp_UF_IN with end_uf_IN and filters on emp_cnpj_VC. Those columns must be available whether or not the branch joins empresa, so the base part of Sql2 probably already joins empresa. A second join of the same table with no alias makes MySQL stop with a "not unique table/alias" error. At best it would multiply rows. I still need to confirm in each method that empresa is joined upstream, so that the emp_ columns stay resolvable once the branch stops joining it. The branches keep the enderecocliente join, because end_uf_IN is used in the filters. I am not dropping the base join instead, because the other options probably depend on it too.

The third problem is Data74Sql in RetornaRegistro_74 and in the method after it. The window start is assembled as the year minus one, then the month and the day, with no zero padding. For 2023-01-31 that gives "2022-1-31". The dates it is compared with are stored as zero-padded text, such as '2022-06-10'. Under text comparison '0' sorts before '1', so a June purchase looks earlier than the window start and is dropped. Padding the month and day to two digits makes the text order follow calendar order.

I keep assembling the string rather than switching to DateTime.AddYears. The comment points out that the string form turns 2024-02-29 into "2023-2-29" instead of throwing, and I want to keep that behaviour and the comment accurate. DateTime.Parse can still throw on input the current culture cannot parse, and that stays as it is. Both methods must change together, because the later one is documented as using the same window as RetornaRegistro_74, and its example comment moves to "2022-03-05".

The test fixture fits these cases well: inventory date 2023-01-31, purchase 502 on 2022-06-10 and purchase 503 on 2021-12-01. A Registro 74 or 75 inventory test should include 502 and exclude 503. With the unpadded start "2022-1-31", 502 would be wrongly left out. For the union, entry 501 on 2023-01-10 and the January sales should all appear in one result, with entries before exits.

For the joins, I want tests that run options "1" and "2" and expect rows to come back without an error. I also want to check that no invoice is duplicated. Sales 101 and 102 go to another state and 103 stays inside MG, so the tests can also pin down the interstate filter.